The screen working-area calculation is duplicated. The window placement code and TransparentWebWindow's keep-on-screen check each convert the physical-pixel working area to WPF units by hand. This should be shared so the two stay consistent. The transparent window should also log through the base window's logger instead of resolving its own.

Two places repeat the same steps today. The window-management placement code and TransparentWebWindow's boundary check both call Screen.FromHandle for the working area and VisualTreeHelper.GetDpi. Each then divides left, top, right and bottom by the DPI scale into four loose doubles. If either copy drifts, for example dividing by the wrong axis, windows would be placed or clamped inconsistently on scaled monitors. I'll add an extension on Window in the window-management extensions class that returns a Rect in DIPs. A Rect fits better than four values: callers can read Left, Top, Right, Bottom and Height directly, and the suspended-position formula gets simpler. Like the existing code, it has to run on the UI thread.

Both callers switch to it, and the placement code drops its Interop and Media usings. TransparentWebWindow currently resolves a second logger through AppContext.ServiceProvider while WebWindowBase already holds one. So I'll expose the base logger as protected and use it for both messages. A test should confirm that placement and clamping results are unchanged at 100% and at a non-100% DPI scale.